On the sales screen, the line that the cell handlers and the row key-press handling act on is kept in a separate integer. It can drift from the line actually selected in the details binding. Edits, serial checks and key handling should always act on the current line.

Right now `ajwo` is a plain int field in the same declaration as `ajwk` through `ajwt`. Whatever sets it has to be kept in step by hand with the real position of `ajvo`, the detail lines view. The cell handlers and RowKeyPress index `ajvo` by `ajwo`, so any path that moves the binding without updating the field makes them act on a stale row. The constructor already keeps the serials' position `ajwp` from the binding context, and the twin screens read `arfc` and `jya` the same way. So I'll make `ajwo` a read-only property returning `this.BindingContext[ajvo].Position`, which removes the second source of truth.

Because it becomes read-only, every place that assigns `ajwo` must be found and dropped or turned into a move of the binding position. That still needs a check. When `ajvo` is empty, Position is probably -1, so indexers guarded only by a count need a look. The serial check and serial entry in the other file read `dvSalesDetail`, which now aliases `ajvo`, so they share the same current line. A test should move the selection in the grid and confirm that a cell edit lands on that row.